In the display priority drop-down popup, pressing Enter to accept a value is sometimes treated as a cancel. This happens when the mouse pointer is outside the popup at that moment, so the chosen value is thrown away. Enter should always commit the selection, wherever the mouse is.

Right now `OnFormClosing` decides that the popup was cancelled purely from where the mouse is. If `Control.MousePosition`, mapped to client coordinates, falls outside `ClientRectangle`, it sets `m_wasPopupCancelled`. That heuristic suits dismissal by clicking elsewhere. But `m_panel_EnterPressed` also ends in `Close()`, and a keyboard user's pointer can easily be resting outside the popup. In that case a deliberate Enter is reported as a cancel, and the selected value probably never reaches `SelectedValueChanged` listeners.

The smallest fix is to remember how the close was triggered. I'll set a flag in the Enter handler before calling `Close()`, and skip the cancel check in `OnFormClosing` when that flag is set. I won't try to reason about mouse position any further, because the mouse has nothing to do with a keyboard commit. If the popup instance can be shown more than once, the flag may also need resetting on show; that still needs a look. A test should press Enter with the pointer outside the popup and expect the value to commit, while a click outside should still cancel.